When chat message bubbles for the user's question and the computer's answer are spawned in ColocarTextoScript, their scale is reset by spelling out a unit vector by hand. I'd like this written the clearer, idiomatic Unity way, so the reset reads at a glance and the two spawn paths stay consistent.

In ColocarTextoScript, both the path that spawns the user's message (respuestaUsuario) and the one that spawns the PC reply (respuestaPC) call Instantiate, parent the clone under messageParentPanel, and then set localScale to a freshly constructed Vector3 of (1f, 1f, 1f). The reset itself is needed, since reparenting a UI element can leave its scale changed. The problem is only how it is written: the literal is noisy, and having it typed out twice invites one copy drifting from the other.

I'll use Vector3.one in both places. It gives exactly the same value, so the bubbles behave the same. I'm keeping the separate reset after SetParent rather than changing how the parenting is done, because that would touch layout behaviour and this change is purely cosmetic. No other code needs to change. A quick play-mode check should confirm both bubble types still show up at unit scale under the panel.